The gateway configuration's JSON serialization and deserialization mishandle non-ASCII characters, such as accented names or SSIDs. Values come back garbled or fail to parse, and the result depends on the machine's locale. The JSON round-trip should preserve every character exactly on any system.

Right now serialization writes the object with DataContractJsonSerializer into a MemoryStream, then decodes those bytes with Encoding.Default. That serializer emits UTF-8 by default, so decoding with the system ANSI code page mangles multi-byte characters. Deserialization has two problems. It sizes the buffer as jsonString.Length, which counts chars, not bytes. It then encodes with Encoding.Default, producing code-page bytes that the reader, which probably expects UTF-8, misreads. Characters outside the code page are lost too. If the encoding is ever switched to UTF-8 without resizing, the buffer is too small for multi-byte text.

I'll use UTF-8 in both directions, because that matches what the serializer actually writes and reads. I'll size the buffer with Encoding.UTF8.GetByteCount. A test should round-trip a uDHSP_GatewayConfiguration whose string fields contain accented letters and non-Latin characters, and check they come back identical. Pure-ASCII JSON should behave the same as before.